The Notice class declares its rental object field and `hyresobjekt` property with the type `cl_skapa.RentalObject`. Other classes refer to the same concept under different type names. The build should agree on a single rental-object type so that notices, payments, contracts and reports share and pass the same objects.

Right now Notice stores `myhyresobjekt` and exposes the `hyresobjekt` property typed as `cl_skapa.RentalObject`. Elsewhere the code is inconsistent. ctrl_Betalning, rpt_htinfo and ApartmentListReport also use `RentalObject`. kontrakt and frmVäljKontrakt use `RentalUnit`. So one concept has two names, and the standard going forward is `cl_skapa.hyresobjekt`. I settle on `hyresobjekt` because the Notice property already carries that name. I also align the others to it instead of keeping an alias or adding conversions between types, which would only hide the split.

In Notice, the change is the field type plus the getter and setter signatures. The property name and logic stay as they are. Every other file that declares the old type names needs the same edit. That includes casts like the `CType` in ApartmentListReport. Any remaining references to `RentalObject` or `RentalUnit` still need a search. A build is the main check. A useful test is to assign a `hyresobjekt` from a contract to a Notice and read it back without a cast.